The page, dialog, tree view and settings code is cluttered with attributes that forbid the JIT from inlining almost every method and property accessor, including one-line getters and setters, and nothing explains why. The generated-style lookups and the container insertion also carry casts that add nothing. This makes the code harder to read and review, and it probably costs a little speed on hot accessors such as Settings.Instance. The code should read as plain, idiomatic C#, with trivial members free to be inlined, and its runtime behaviour should stay exactly the same.

Nearly every member here carries MethodImpl(MethodImplOptions.NoInlining). That covers InitializeComponent, the MainContent property's get and set, CreateMainContent, ResizeWindowFromBottom, and in LinkedImagesCheck the static Check and the three button click handlers. The tree view's accessors and event overrides have it too, and so does nearly every member of EncryptionUtility and Settings, down to the static constructor. None of these methods inspects its caller, walks the stack or depends on its own frame being present. The attribute only keeps the JIT from folding tiny accessors like Settings.Instance or CheckLinkedImages into their callers. It signals an intent the code never uses, so I'll strip it everywhere.

Before deleting it wholesale, I'll search the project for anything that does rely on frame identity. That means GetCallingAssembly, StackTrace or StackFrame, and reflection that names the calling method. If something like that exists, only the member it touches should keep the attribute, with a comment saying why. I expect the search to come up empty. DebuggerNonUserCodeAttribute on the InitializeComponent methods is a different matter: it controls stepping in the debugger, not code generation, so it stays.

The second cleanup is the casts. FindName already returns object, so writing (Grid)(object)base.FindName(...) casts twice for nothing. A single cast behaves the same way. A null result still passes through as null, and an element of the wrong type still throws InvalidCastException, so no failure mode changes. In CreateMainContent, the long chain casts MainContainer to Panel, then Children to PresentationFrameworkCollection<UIElement>, then MainContent to UIElement. MainContainer is already a Grid, Grid derives from Panel, and Panel.Children exposes Add for UIElement. So MainContainer.Children.Add(this.MainContent) resolves to the same call, as long as MainContent is a UIElement. It has to be one for the current cast to succeed at runtime anyway, but I'll confirm that MainContent derives from a UIElement type so the shorter form compiles without the explicit cast.

In the files that use the short form, MethodImpl(MethodImplOptions.NoInlining) was the only reason for importing System.Runtime.CompilerServices. Once the attributes are gone, that using directive is dead, and I'll drop it from the tree view file and the settings/encryption file. Before removing each one, I'll check that nothing else in the file needs that namespace. The page file writes the attribute fully qualified, so it has no directive to clean up.

Behaviour should be untouched, and I want to keep the ordering that matters. CreateMainContent still sets the MainContent property before adding it to MainContainer, which is what its summary requires. Check still returns early when CheckLinkedImages is off or UnloadedLinkedImageAssets.Count is zero or less. The Yes and No handlers still save the checkbox state, and the rest of their bodies stays as it is. The Settings static constructor still creates the singleton. Removing the attribute from a static constructor doesn't change when type initialization runs, because that is governed by the beforefieldinit rules, not by inlining.

A test should pin down several things. After the page constructs, LayoutRoot, TitleBar, MainContainer and ResizeHandle are non-null. MainContainer.Children contains the same instance as MainContent. The dialog's named controls resolve. LinkedImagesCheck.Check shows nothing when the setting is off or no linked images are unloaded. Settings.Instance returns the same object on repeated calls, and its property setters still raise change notification only when the value actually differs. An encrypt-then-decrypt round trip with the same password should reproduce the original bytes. Together these cover every member whose casts change.